The API UI project has stale and ambiguous imports. Some namespaces no longer resolve or are no longer used, some type names such as Action are ambiguous, and some static classes are imported wrongly. The project should compile cleanly with unambiguous type references and no change in behaviour.

In this file the imports for TORLAFEN.UI.Docking and TORLAFEN.Plugins probably do nothing any more, so I'll drop them. The price-resolution handler logs "Price available for", calls StopResolvePrice, then marshals OnPriceAvailable through BeginInvoke using new Action<Contract>. With TORLAFEN.UI.Actions imported, the bare name Action can clash with TORLAFEN.UI.Actions.Action, and sibling files already alias Action to that type. Fully qualifying it as System.Action<Contract> is the narrowest fix. An alias would change how every other Action use in the file binds.

The same cleanup has to run across the other files in the project. That means removing dead usings, adding aliases where names clash (SplitContainer, FontStyle, MoneyFormatter, Contract, Order), and changing imports of Global and CustomCompoundSerializable into using static. The thing to check is that the project builds and that OnPriceAvailable still runs on the UI thread with the same contract.